In SoundManager, the public sound methods pick their clip from the sfxs array by bare numeric index. That is hard to read and easy to break if the array is reordered. Each method should refer to its sound by a meaningful name. Playback should not change.

Today PlayJump, PlayDead, PlayButtonOK and PlayButtonCancel each call PlaySfx on sfxs indexed by a literal 0 through 3, cast to int. The cast of a plain literal to int does nothing. The bare numbers say nothing about which clip is meant, so a reader has to open the inspector to know that slot 1 is the death sound. I want named entries, using an SFX enum with JUMP, DEATH, CLICK_DOWN and CLICK_UP. That mirrors the order already in use and keeps the indexing expression's shape, so the explicit int cast finally has a purpose.

The enum's member order must match the current slots exactly: JUMP at 0, DEATH at 1, CLICK_DOWN at 2, CLICK_UP at 3. Otherwise the button and death sounds would silently swap. I'll keep default numbering rather than give explicit values, unless the enum is also used elsewhere. A check should confirm that each method still resolves to the same array slot as before. The same cleanup of redundant casts is happening elsewhere in the project, so this fits that pass.